After saving custom player changes, the skill sliders on the custom players page still start from the values held before the save. That lets the user take back points that are already saved and spent. Once saved, the saved values should become each slider's new starting point, so saved points can no longer be decreased.

Today handleSaveCustomPlayersButton dismisses the back-confirm popup, builds the players JSON, sends the save, and sets client.upgradePoints to activeUpgradePoints. It never touches the sliders. The page keeps whatever baseline the sliders had when the player was selected, so the decrease button stays active for points that were just committed. The flow test expects skillSliders[0].decPointsButton to be inactive after the save.

The simplest way to rebase the sliders is to reselect the current player. I'll call handleSelectCustomPlayerButton with customPlayers.IndexOf(activePlayerCustomizationData) once upgradePoints is updated. Building the page again this way probably reuses the same slider setup as a normal selection. Writing a separate reset for each slider would duplicate that logic. I need to guard against a null activePlayerCustomizationData in case no player is selected. I should also update the method comment. The test should confirm that after the save the decrease button is hidden and the saved skill value stays in place.